Bare hands are no longer a weapon. The club is now the default weapon every new game starts with, and the separate weapon-type enum is being folded into the inventory item types. The game scene still checks for a hands weapon when deciding whether to show or hide the crosshair around the map. It needs to treat the club that way instead, so the crosshair behaves correctly for melee play.

When the map opens, this controller hides the crosshair unless the current weapon's ItemType is Hands. When the map closes, it shows the crosshair unless the weapon is Hands or Spear. Hands was the melee default that never used a crosshair. The default is now the club: a new game's inventory gives Club a count of 1 and everything else 0. GameController already compares KilledWith against InventoryItemType.Club instead of WeaponType.Club. So these checks should name Club where they name Hands, and the melee weapon keeps the crosshair hidden.

I could keep a Hands entry and map it to the club. But the club is what the player actually holds, so comparing against it directly is clearer. Spear stays excluded as before. Any remaining uses of Hands or WeaponType elsewhere probably need the same change. A test should check that closing the map with the club equipped does not show the crosshair, while a bow does.